On Mono, if I leave the colour editor with Done and answer Yes while an unsaved colour is listed above a saved one, pressing Configure... does not reopen the editor properly. It should open again cleanly, just as it does the first time and as it does under .NET. Users need to be able to go back into the editor after leaving it in that state.

The teardown code that runs when the editor is left works in this order. It disposes every EcdoCustomSingle and multiple entry in the lists, clears the lists, and disposes m_ecdocustomsingleCurrent and m_ecdocustommultipleCurrent. Only after that does it clear the four tree views. Under Mono, clearing the nodes of a tree moves the selection to the next node as the selected one is removed. That fires the colour trees' select handlers while the lists behind them are already empty and the current items already disposed. An unsaved colour sitting above a saved one is exactly the case where a next node exists to be selected. The handler then probably works on dead or missing data and leaves the driver session in a state where the next Configure... does not begin cleanly.

Moving the clears earlier, so the lists still hold the colours, is not enough on its own. The handlers would still load a colour into the edit controls and the preview during teardown. So I also set m_blSkipUpdateEcdoCustomSingleColor and m_blSkipUpdateEcdoCustomMultipleColor around the clears and reset them afterwards. I keep the change in teardown rather than making every select handler check for empty lists, because teardown is the only place this happens. The outline tree and the multiple-single-colour tree are cleared inside the same window. Whether their handlers need a guard of their own still needs a look. The test should leave the editor with an unsaved "Alpha" listed ahead of a saved "Bravo", answer Yes, and open the editor again. It should then assert that ecdocustombegin was sent twice and that no requestcancel was sent.